The POI type controller's lookup methods are misspelled as GetPoiTipes and GetPoiTipe. The single-type lookup's parameter is also called poiId, although it takes a POI type's id. These names read like typos and mislead callers. The methods should carry correctly spelled names and accurate parameter names, with no change in behaviour.

DataPoiTypeController exposes GetPoiTipes, which returns all types ordered by sort. It also exposes GetPoiTipe(poiId), which fetches one type by id, and it carries a doc comment warning that poiId is a type id. GetPoiTypeInHome has the same misleading poiId parameter. I want to rename these to GetPoiTypes and GetPoiType, and rename the parameters to poiTypeId. The correct name makes the warning comment redundant, so I drop it. I keep the existing summary on the list method, because other code relies on the sort order. An obsolete forwarding alias would be the softer option. These are static methods called only from this solution, so a plain rename is cleaner.

Every caller has to move to the new names at the same time, or the build breaks. In this fragment, that means the poiTypesAll load and the three queries in ReloadPoisList that filter on IndVisualizzaSuMappaAlternate. The other fragment using IndVisualizzaSuMappa also needs updating, and so do the favourites join, the fragment that falls back to the store, and the PoiType properties on the entities. A compile is the real check. Existing tests that cover ordering by sort and lookup by id should pass unchanged.